The settings persistence test restarts the app and then only runs a fixed handful of frames before opening settings. It never taps through the title and reaches Home the way a real player does after a restart, so it cannot catch anything that the post-title start flow does to the saved settings. One such thing is push notifications: the start registers for push, and that could switch back on a notice setting the player had turned off. The restart part of the test should follow the same start-to-Home path as the initial setup, and it should confirm that the push flag is still off afterwards.

Today `Ready()` saves the resource data, sets `Server.ResourceVersion` to 2 and calls `Restart()`. It then starts the app inline and runs until a `CHome` exists, answering the download popups along the way, with a limit of 3000. The settings test calls `Restart()` a second time, but after that it only calls `Player.StartApp()` and `Player.RunFrames(30)` before `OpenSetting()`. Its checks on the music and voice bars, the judge SE and effect sprites, and the event-off button therefore run against a start that may never have reached the title tap or the scene after it. The push test calls `Ready()`, which taps through the title until Home comes up, before it checks the push registration. So the flow that could disturb the push setting is exactly the one this test skips.

I will move the start-and-run-to-Home loop out of `Ready()` into its own static helper. `Ready()` will call it and then return `p`, and the settings test will call the same helper after its second restart. This is better than raising the frame count, because a fixed count is fragile, and the helper waits on the condition that matters, namely that `CHome` is there. Sharing the helper also means the popup handling stays in one place.

Once the test really reaches Home, I can add the check that matters: `p.m_PushFlag` must equal 0 after the restart. That shows the registration on the way to Home did not re-enable push the player had switched off. I need to confirm that `p` in that test still refers to the live player state the server updates. I should also confirm that `OpenSetting()` works from Home and does not expect some other scene.

The `Send` helper looks unused in this file, so I will remove it. Before I do, I will search the file to make sure nothing calls it. I will also add a short comment to `TheStartRegistersForPushAndSendsTheIdOnce` saying that `Ready()` already passed through the registering scene. That way a reader knows why only 120 more frames are run before its assertions.